In the Month End Excel export, every heading should fold open into its own lines. Today the supplier lines under each GRV heading ("Suppliers") are not grouped with their heading, and the lines of the very last heading are never grouped. The outline should cover every heading, including these.

Inside the row loop, a group is closed at rowNumber - 1 whenever the current item's Tag.GLCode differs from lastGLCode.GLCode. That rule is there so a group never spans two GL codes. Supplier lines, though, carry the tag "Suplliers" (the odd spelling is unclear, but it is what the line tags hold), while their heading carries "Suppliers". Because the two strings never match, the group closes as soon as a supplier line arrives, and the supplier rows end up outside any outline. Also, groups are only closed when the next GL code turns up, so after the loop ends, the group still open for the final heading is never passed to excelview.group.

I prefer not to rename the tag, because other code may rely on "Suplliers". So I only exempt that exact pairing from the GL-change check. After the loop, I close any group still open (startOfLastGL > 0) at rowNumber - 1. A test should export a month end whose sheet ends with supplier headings. It should check that every line row, including each supplier line and the last one, has an outline level, and that the bold heading rows have none.